Several things go wrong around ending and restarting a run. When the player leaves the stage from the pause menu, the logo fade never finishes, so the scene does not change and the game appears stuck. If it does get through, the next scene can still be frozen. A run restarted after game over keeps the previous run's flower gauges on screen. The pause state can carry over into a fresh session. The game-over panel shows the reached wave but never the player's best score. Leaving, restarting and the result screen should all behave cleanly.

Right now the handler that leaves the stage disables tutorial mode, shows `logoPanel` and tweens `logoPanelImage` to full alpha. Only in `OnComplete` does it post `CHANGE_SCENE`. The pause menu sets `Time.timeScale` to 0, and a DOTween tween runs on scaled time by default. So from a paused game the fade never advances and the callback never fires. I'll mark the tween with `SetUpdate(true)` so it runs on unscaled time. In the callback I'll set `Time.timeScale = 1` before posting the scene change, because otherwise the next scene would start frozen. I'll give the other fade, the one posting `UPDATE_IS_FIRST` and then `CHANGE_SCENE`, the same unscaled update. I still need to check whether that path can be reached with time stopped and so also needs the time scale reset.

The reset block that clears `isInApp` and `isExit` leaves `isPause` alone. A stale true there can make the UI think it is still paused after the reset, so I'll clear it in the same place.

The restart path clears the seen-ads flag and reloads user and run data through `USER_ROAD` and `DATA_ROAD`. Reloading rebuilds the flowers, but the old gauge objects under `gaugeParentPanel` and the entries in `flower_ObjectGauge` and `flower_ObjectGrid` survive. The new run then shows duplicate or orphaned gauges. I'll clear both collections and destroy every child of the panel before posting the reload events. `Destroy` is deferred to the end of the frame, so looping on `childCount` while destroying is fine: the count does not shrink mid-loop and every child gets visited. I'd rather clear here than in the loaders, because this is the one place that knows a fresh run is starting.

On game over, `waveResultScore` gets the wave but `bestResultScore` is never written. I'll set it to "Best " plus `dbUser.bestScore`. I should confirm the best score is already updated by the time this runs.

Tests should check four things. Pause then give up reaches the next scene with time scale 1. After a one-more restart, the number of gauges matches the live flowers plus the mother. The game-over panel shows the best score. The pause flag is false after a reset.